The socket client class in Alravia.Data is hard to read and maintain. Its stream fields are called in_Renamed and out_Renamed, and a local in write uses a constant-style name. Copy loops keep two counters that always hold the same value. Byte assignments and comparisons carry needless casts, and two FTP helpers wrap a comparison in a true/false ternary. The related cipher method also has the unclear name byteypt. I want this code tidied so that names say what things are and the noise is gone. The behaviour must not change: connect, read, write and the FTP commands must all work exactly as before.

The class holds a TcpClient and two NetworkStream fields, in_Renamed and out_Renamed, which both come from skt.GetStream() at connect and at reconnect. Every read goes through in_Renamed.Read and every write through out_Renamed.Write followed by Flush. Those names say nothing useful. Since both fields are private, renaming them to input and output touches only this class: the two places that assign them, the reads in the packet receive loops, the server-name handshake and write.

The server-name copy and SendFtpServerCommand each use a while loop with i as the source index and j as the destination index. Both start at zero and both go up by one on every pass, so j always equals i. I can drop j and index the destination with i. The loop bounds stay the same, servername.Length and Command.Length, and so do the element casts, (byte) and (sbyte) of each char. Only the second counter goes away. The same pattern appears in the encrypt and decrypt helpers in another file, and I am tidying those the same way.

The casts on literal zeros can go. An integer constant 0 converts implicitly to byte on assignment, so buf[servername.Length] = 0, buf[rc] = 0, ReadBuff[rc] = 0 and lpszServerReply[3] = 0 compile to the same thing. In the two strlen overloads, the comparison against (short) 0 or (byte) 0 becomes a plain 0. An sbyte or byte promoted to int and compared with 0 gives the same result, so the loops still stop at the first zero byte. In the two FTP command helpers, (code < 400) ? true : false is just code < 400.

In write, the local SEND_STRUCT_LENGTH holds the value of rsi.getpkt_len(pkt). It is then used as the write count and as the return value. I am renaming it to length and leaving what the method does alone. I could go further here, for example by merging the duplicated GetStream setup or changing how the handshake sizes its write. That would change behaviour, and I want this pass to be a pure rename and simplification, so anything like that belongs in a separate change.

The cipher method byteypt becomes decrypt, both on the cipher class and on the string helper that calls it. Its local cipherText becomes plainText, because that is what decryption returns. The method is public, so every caller of byteypt in the project needs a check and an update. Anything that reaches it by reflection or by name would also break, and that still needs a look. The doc comment already describes the method as the inverse of encrypt, so the new name matches the documentation.

Since the goal is identical behaviour, tests should pin down the observable bytes. The handshake should send exactly the server name's bytes. write should put getpkt_len(pkt) bytes on the stream and return that count. The read loops should still fill packets across several partial reads. The FTP helpers should return true for reply codes below 400 and false at 400 or above. A round trip through encrypt and then decrypt should give back the input followed by the zero fill described in the comment. Running the existing suite before and after the change should show no difference.